Converting a logged binary file names its CSV by replacing every "bin" in the whole path, so a folder such as imu_bin_logs or a file name containing "bin" gets mangled. The conversion also ignores the name picked with CSV File... and writes the output elsewhere. The CSV should take the binary's path with only its extension changed, and conversion should write to whatever name the user chose or was shown.

Right now both btnOpenBinaryFile_Click and the later handler that fills in the default CSV name derive tblParsedCsvFile.Text by calling Replace("bin", "csv") on the full binary path. The comment above it even admits that every "bin" in the path is replaced, so any directory or file name containing "bin" gets rewritten into a path that probably does not exist. Path.ChangeExtension touches only the extension, so Logging_01.bin still becomes Logging_01.csv while the folders stay intact. I'll update the comment to say so. The conversion routine repeats the same Replace on fileInfo.Name and builds its own save path. That is why a name chosen through CSV File... is silently ignored. It should write to zImuDevice.IMUParseCsvFileName, which both open handlers keep in sync.

A test should pick a custom CSV name via btnOpenCsvFile_Click and check that the file written is the one read back. It should then copy the .bin into a folder whose name includes "bin", run Binary File... alone, and confirm the CSV lands beside it. A second conversion in the same session should give identical data rows.